Repository file stats report only byte totals such as TotalSize. Callers cannot see the sector layout of a file or fill the stats directly from what its dedupe file system reports. They need total and allocated sectors and the sector size, with sizes derived from those figures.

Today RepositoryFileStats is a plain DataContract with setters for TotalSize and related size fields. Whoever builds one has to work out byte figures separately, and the sector-level numbers the dedupe file system exposes are lost. I want the stats to carry TotalSectors, AllocatedSectors and SectorSize as DataMembers so they travel over the wire. I also want a constructor that takes an IFileSystemStatistics and fills everything in one place. That constructor sets TotalRecords, computes TotalSize as sectors times sector size and UsedSize as allocated sectors times sector size, and sets FreeSize to their difference. I keep an explicit parameterless constructor so existing initializers and serialization still compile.

There are edge cases. The values are ulong, so FreeSize would wrap if allocated ever exceeded total. The products could overflow for absurd inputs. A test should build stats from a stub statistics object and check every derived field, including a zero sector size.